When a page flow moves to the same screen it is already on, the existing screen object is renamed with an "(Old)" suffix so it is not confused with the new instance. The current one-line form of this is hard to read and hard to check. It should state its intent plainly while keeping the same behaviour.

Right now, when data.previousScreenId equals data.screenId, a single statement finds the child by data.screenId and assigns its name from a chained compound assignment, data.previousScreenId += "(Old)". This works because the Find receiver uses screenId, which still matches the old object, while the suffix on the right is appended to previousScreenId, so evaluation order does not matter. That is correct, but a reader has to think about evaluation order to trust it. Mixing an assignment into an expression and mutating state inside it also invites someone to reorder it later and break it.

I'll turn the if into a block. It first appends "(Old)" to previousScreenId, then finds the child by screenId, which is unchanged, and sets its name. The old screen ends up with the same name as before, previousScreenId carries the suffix, and the later Find for the new screenId still returns null, so the new screen is instantiated. A test should pin down the same-screen transition: the old object ends up named with "(Old)", a fresh instance exists under the plain name, and the old one is the one marked for removal.